The agent's service entry point is hard to read and maintain. Locals and parameters have cryptic names such as ar, ma, mc, ia, ic, mode, verb, path1, cs1, as0, as1, exc and forced, and some of these names hide what the value means. The BLL namespace is reached through a one-letter alias, and one config lookup uses a cast that looks unnecessary. I want the startup, thread pool, script install, certificate and deployment code to say what it does, so reviewers can follow it. Runtime behaviour must stay exactly the same.

This file runs the agent's startup. Main receives args under the name ar and passes them to StartWorker, which also calls its parameter ar. The thread pool is raised toward a minimum of 96 using ma, mc, ia and ic. On Windows the agent installs four shell scripts and then calls ScriptManager.Apply(mode, verb). It imports agent.pfx into cs1 from path1. It loops on zone refreshes with flags as0, as1 and a counter exc, and in StartDeployment a bool called forced decides whether to look for a deployment. None of these names explains its role, and some point the wrong way. forced is only true when zone.ContactedAt differs from DateTime.MinValue, which means "the zone was contacted", not that anything was forced.

The fix is to rename each local to what it holds. The thread pool values become maxWorkerThreads, maxPortThreads, minWorkerThreads and minPortThreads, matching the out parameters of ThreadPool.GetMaxThreads and GetMinThreads. The script flags become machineChanged and userChanged. machineChanged collects the PowerShell (Machine) and VBScript (Console) installs, and userChanged collects the JScript (User) and Batch (Remote) installs. These are the two booleans that ScriptManager.Apply takes. The certificate locals become certificatePath and certificates. The loop state becomes startupTriggered, deploymentStarted and refreshErrors. refreshErrors only counts AgentException, because the general Exception handler does not increment it, so the name should not suggest it counts every failure. ar becomes args in both Main and StartWorker.

The using alias T for Galdezo.Agent.BLL adds a layer of indirection for no gain. BLL.Agent, BLL.Contents, BLL.Tasks and BLL.Deployment read clearly, since the file already lives inside the Galdezo.Agent namespace. I will drop the alias and write BLL. at every use site: DeploymentMode, ReloadWebServer and its ReloadWebServerDecl delegate, CleanCache, Tasks.WaitAll, and the Deployment variable and loop types. I could instead import the namespace outright. I'm not doing that because BLL.Agent would then clash with the enclosing Galdezo.Agent namespace name and with types elsewhere, so an explicit qualifier is the safer choice.

One expression casts Configuration.Agent.Deployment to Configuration.ConfigDeploymentZone only to read AutoStart.Deployment. I believe the declared type already exposes AutoStart, which would make the cast redundant, but I still need to confirm that against the configuration class before removing it. If the cast was doing real narrowing, removing it would change which object is read or fail to compile. The neighbouring branch reads Configuration.Zone.Deployment.AutoStart.Deployment, which is a different path. I am deliberately leaving that alone, because changing it would be a behaviour change.

The edge cases are all about keeping semantics identical. The conditions stay byte-for-byte the same: minimums below 96 are clamped with Math.Min against the max values, startup triggers when count == 0 or refreshErrors >= 2, and deployment starts only when it has not started, startup has triggered, and the mode is Service. The log format strings keep the same argument order (min, max, min, max), so the debug output does not change. The catch block still logs the certificate path, so that path must stay declared outside the try block.

No other file should need to change, since every rename is local or a parameter name, apart from the cast, which depends on the existing type. Verification is mainly a clean build plus the existing tests. If I add a test, it should check that the requested deployment name still resolves from the Resume value or the AutoStart deployment, and that startup triggers after two AgentExceptions when refreshes keep failing.